The hand-maintained write and read methods in the packetSerializer partial class are hard to read. Every null check on a sub-message casts the field to the type it already has. Every list null check casts to object. Each repeated field is copied into a throwaway local before the loop. This noise hides the real logic: which field number and wire type each member uses. It also makes review of changes to these methods slower. Please clean up the InstantFinishCampaignResponse, ItemPayload and JoinAllianceResponse paths so they read plainly. The bytes written and the objects read back must stay exactly the same.

Today each Write method tests its optional sub-messages with checks like `(global::packet.Error)obj.error != null` or `(global::packet.Reward)obj.extraReward != null`. Lists are guarded with `(object)obj.letters != null`. Inside each guard the list is copied into a local `vals` of type `List<T>`, and that local is what gets iterated. The Read methods use the same object cast, `(object)list == null`, before creating a fresh list. None of this changes behaviour as far as I can tell. It is just clutter around the parts that matter, which are the field headers, `StartSubItem`/`EndSubItem` framing and the recursive `Write` calls.

I need to be sure the casts really are identities. The call right after each guard is `Write(obj.error, writer)` with no cast. Overload resolution picks the right `Write` only if the field's static type is already `Error`, `Kingdom`, `Reward`, `Campaign`, `AllianceBattle` or `ChatChannel`. So casting to that same type adds nothing. The `(object)` casts on lists are different in kind, because they force a reference comparison even if `==` were overloaded. `List<T>` does not overload `==`, so dropping them keeps the same reference check. The sub-message classes probably do not define their own `operator ==`. If one did, removing the typed cast would not change anything anyway, because that cast already selected the same operator. This still needs a quick look in the packet types to be certain, especially before the same cleanup is extended to other messages.

The `vals` local is declared as `List<T>` and assigned straight from the field, so the field must be a `List<T>` or something assignable to it. Iterating `obj.letters` directly evaluates the field once, just as the local did. It should also still bind to `List<T>`'s enumerator. I considered the alternative of keeping the local and only removing the casts, since that matches the pattern elsewhere. But the local exists only to feed the `foreach`, and inlining it is the plainest form. It does not change when the field is read.

Edge cases stay as they are. A null sub-message or null list still writes nothing for that field. An empty list still writes nothing, because the loop body never runs. Each element still gets its own header, in list order. Events still use field number 99 in both responses. The exact-type check that calls `ThrowUnexpectedSubtype` is untouched. On the read side, a null list is still replaced by a new `List<T>` of the same element type. The inner loop keyed on `_fieldNumber` is unchanged.

The scope covers every matching pattern in the three message paths: InstantFinishCampaignResponse, ItemPayload and JoinAllianceResponse. The list loops for letters, items, events and itemCounts all need the same treatment in both their Write and Read halves. That keeps the style consistent within each method and avoids a half-converted file. The nearby explanatory comments still describe the wire behaviour accurately, except the one that mentions the cast to object, which is worth a look afterwards.

A test should pin down that output is byte-identical. For each of the three messages, I would serialize instances with all fields set, with sub-messages null, with lists null, and with lists empty. Then I would compare the bytes against a stored expected encoding and round-trip them back into equal objects. I would include several list elements, with non-list fields interleaved on the read side, so ordering and the field 99 events are covered. I would also keep a case where a subclass instance is passed, to confirm it still throws.